In the view model that loads second- and minute-interval history for the volatility and call/put skew charts, two local names are misleading. The list that collects call-skew points is named as if it held combined call/put skew. In the minute-interval loader, the record returned by the minute Greeks lookup is named as if it were second-level data, apparently copied from the second-interval loader. Behaviour is correct, but readers can easily misjudge which series or interval they are looking at. Please make the names match their actual contents, with no change in behaviour.

Both history loaders, one for IntervalType.Second and one for IntervalType.Minute, build three lists of LineData: arrVData for volatility, arrPSkewData for put skew, and a third list that receives only doubCSkew. That third list is named arrCPSkewData. For each row, the loops parse CSkewString, PSkewString and IVString when the value is not "-". If GlobalFunction.CanDraw accepts the trade time, they append to all three lists. At the end, a CPSkewChart receives the call list and the put list as separate arguments to AddHistoryData. So "CP" in the list name describes the chart, not the list. The list holds call skew only. Beside arrPSkewData, the name reads as if the two lists overlapped.

In the minute loader, the object returned by m_objQuoteService.GetMinGreeksData is called objSecData. The name is probably carried over from the second loader, where it fits. Here it suggests second-level records. That is misleading when reading logs or the debug WriteLog line that dumps Date, Time, IV, CallD, PutD and the three skew/IV strings.

The fix is purely a rename. I'll rename arrCPSkewData to arrCSkewData so it pairs with arrPSkewData in both loaders. I'll rename objSecData to objMinData in the minute loader only. Another option would be to rename arrPSkewData as well, or to fold the two skew lists into one structure, since CPSkewChart takes them as a pair. That would change the AddHistoryData call shape and possibly the chart class, which goes beyond fixing a misleading name. I'll leave the put list and the chart's signature as they are. The second loader's objSecData keeps its name because it is accurate there.

Every use must move together. That means the declaration, the Add inside the CanDraw branch, and the argument passed to CPSkewChart.AddHistoryData, in both loaders. In the minute loader it also means every member access on the Greeks record: the GetLocalTime call, both WriteLog interpolations, the three "-" checks and the three double.Parse calls. A missed occurrence would either fail to compile, since the old local no longer exists, or could bind to something else with the same name in scope. I should check that no field or other local named arrCSkewData or objMinData already exists in these methods. The argument order in AddHistoryData (call list, then put list) must stay exactly as it is.

Nothing else needs to change. Both names are locals, so no other file refers to them. The log message text keeps its literal keys, such as "CSkewString:" and "time error!!", so anything that greps the logs is unaffected. The NaN initialisation of doubPSkew, doubCSkew and doubVolatility, and the carry-forward of the last parsed value on "-", stay the same.

Since behaviour does not change, a build plus the existing checks is the real guard. A useful regression test would feed the minute loader rows with distinct CSkewString and PSkewString values, including a "-" row. It would then assert that CPSkewChart receives call values in the first list and put values in the second, with the "-" row repeating the previous value. Running the same test for the second loader would catch any accidental swap of the two skew series.